The Oanda connector still points at the retired v1 REST root. Every request it builds, such as the accounts lookup, comes out with a doubled slash because the root ends in a slash and the path adds another. It also reads its database from the wrong slot now that callers pass executor settings second when initializing brokers. Oanda calls should reach the v3 API and keep their database link.

At present the connector's APIRoot is the v1 address with a trailing slash. GetAccounts then builds its URL as root, slash, "accounts/", and a comment there even admits this produces a double slash. Initialize takes the account id from properties[0] and casts properties[1] to SQLService whenever more than one property is passed. Other connectors now get executor settings from the same initialization path; the Kraken connector says its keys come per executor from settings. So the Oanda connector probably receives those settings second, and its "as SQLService" cast quietly yields null. Oanda needs no settings, so I keep the account id first, ignore the second entry and look for the database third. The guard becomes properties.Length > 2, so a two-element call no longer touches the database at all. The summary comment must document this order.

For the URL, I change the root to the v3 address without a trailing slash. I keep the root/path joining as it is rather than stripping slashes at each call site, and I drop the now-wrong comment. Other endpoints built from APIRoot still need checking, because v3 paths and response shapes differ from v1. Two usings go unused and can be removed. Tests should pin the accounts URL having a single slash, and Initialize with two and three properties setting the database only in the three-property case.